The lighting control window has casts that add nothing. The white colour brush is cast to Brush even though it already is one. The Kingston and Corsair DRAM colour values are cast to int before being written to the ini file, even though the arithmetic already gives an integer. These casts clutter the code and probably trigger redundant-cast warnings. I want them gone. Nothing the user sees may change: the starting colour must still be white, and the saved DRAM colour values must stay exactly the same, so 32 must still be written as 255.

When the colour controls start up for the boards that begin on the seventh button, the code sets Canvas_SelectColor.Fill to Brushes.White cast to Brush. Brushes.White is already a brush, so that cast does nothing and can go. The DRAM branch is the same kind of problem. When a Kingston or Corsair module is found, the code writes the style and then each R, G and B channel. Each channel is computed as the value times 255 divided by 32, wrapped in an (int) cast, then turned into a string.

The comment says the ini value is the 0–32 channel scaled by 255/32 in integer steps. That only holds if KingSton_DRAM_ColorR/G/B and CORSAIR_DRAM_ColorR/G/B are integral types. Then the multiply and the divide are integer operations, and the (int) cast adds nothing. I need to check the declarations of those six fields before I remove anything. If any of them were float or double, the cast would be doing the truncation. Without it, the string would become a decimal like 7.96875 instead of 7, and every reader of these ini keys would break. If they are byte or short, the expression still promotes to int, so the output is the same.

I am dropping just the casts and leaving the calculation as it is. I am not rewriting it as a precomputed factor or a floating-point scale, because that could change the rounding, and the values already saved must keep matching. The order also stays the same: multiply first, then divide. Dividing first would give 0 for every channel below 32.

A test should write the ini for both the Kingston and Corsair branches and check the exact strings. A channel of 32 must give "255", 0 must give "0", and a value like 1 must give "7", which is the truncated integer result. It should also check that the initial selected colour is still white and that Canvas_CurrentColor gets the same fill. Other files in the project probably need the same redundant-cast cleanup. Each one needs the same type check before its cast is removed.